The shortest-path unit, along with several other units in the library, refers to its Delphi runtime support types and helpers through an `Elrevia` namespace. Examples are the unit-name attribute, the object lists for links, nodes, edges and the search queue, the exception-object slot and the string compare. The runtime support assembly the project is moving to exposes these under `Borland.Delphi` and `Borland.Vcl`. The code needs to compile and run against that runtime, with routing behaviour unchanged. Until the references match, the routing class and its sibling units do not build.

The routing class DRAROVEL_ShortestPath is tagged with a TUnitName attribute. It keeps its Links, Nodes and Edges as TObjectList fields and builds a non-owning TObjectList as the open queue in its path search. It also writes the runtime's ExceptionObject in several places, clearing it on early returns and setting and clearing it around the catch blocks that default startId and stopId to 0. It checks RoadLengthField through CompareStrings. Each of these references is fully qualified under the Elrevia.Delphi or Elrevia.Vcl namespaces. The runtime types we now target live under Borland.Delphi and Borland.Vcl, so every one of those qualified names fails to resolve.

The fix is purely a namespace change. The types, constructors and members I call keep the same names and shapes: TObjectList with and without the owns-objects flag, Units.System.ExceptionObject, Units.System.CompareStrings, and the TUnitName attribute. Only the root namespace differs, so I swap Elrevia for Borland in each qualified reference and leave the logic alone. That includes the FreeObject-then-cast-back pattern in the destroy and release paths and the `as` casts on o1, o2 and o3.

One alternative is a using directive or an alias at the top of this file, with the names left unqualified. The surrounding code qualifies everything explicitly, and some sibling units mix both styles. Switching styles here would make this file inconsistent with the rest and would invite ambiguity with System types. Another option is a shim namespace called Elrevia that forwards to Borland. That adds indirection for no benefit and keeps a name that no longer matches the runtime. A direct, mechanical rename keeps each line's meaning obvious.

The details I have to preserve are small but matter. The queue must still be constructed with false, so freeing it at the end leaves the nodes alive. The attribute string "LorlaRel.NDK.GisShortestPath" stays untouched; only the attribute's namespace changes. The ExceptionObject assignments inside the catch handlers keep their order: set to the caught exception, then the fallback id, then reset to null. A rename must not accidentally reorder or drop one of those. I also need to catch every occurrence, including the field declarations for Links, Nodes and Edges, the lazy creation of Nodes and Edges when they are null, and the local queue declaration. A single miss leaves a compile error.

This is not confined to one file. The WFS layer, the address matcher and the SDE raster layer use the same Elrevia-qualified names. That covers TStringList, TList, TMemIniFile, SysUtils.StrToInt, CopyStringPart and using directives at file heads. They all need the same rename together, or the assembly still will not build. I will search the whole project for any remaining Elrevia token after the edit, probably in resource or project references as well, and check that the project references the Borland runtime assembly.

For testing, the key thing is that behaviour is unchanged. A test should build a small network of arcs and compute a route between two nodes. It should assert that the same edges are marked visible and the same cost results, with and without a RoadLengthField set. It should also confirm that an unreachable stop node leaves no route. Another useful check is that the nodes are still intact and usable after a search, because the queue does not own them. It is also worth asserting that the TUnitName attribute on the class still reports "LorlaRel.NDK.GisShortestPath".